Each data service's nested cache assistant implements IXmlCacheAssistant directly. So every one repeats the same work: it parses the XML string into a document, casts the untyped object to its entity, returns the node's OuterXml, and checks an id against ushort.MaxValue with its own "O limite de … foi atingido." message. This is true for adicionais, cargos, departamentos, tabelas, centros de custo, filiais and others. The duplication is error-prone and hides each entity's real mapping. The goal is for each assistant to contain only its typed read, write, inclusion test and id assignment, with behaviour unchanged.

Today AdicionalCacheAssistant implements IXmlCacheAssistant with untyped members. FromXml(string, object) loads an XmlDocument and takes its DocumentElement. ToXml does the same, casts objectData to Adicional and returns node.OuterXml. EhInclusao casts and checks Id == 0. SetId throws WK.WKConsistenciaException when newId exceeds ushort.MaxValue and otherwise casts to ushort. Only the attribute mapping is specific to Adicional. The same template appears in Cargo, Departamento, Tabela, CentroCusto and Filial, with only the entity type and the plural noun in the message changing.

I will move all assistants onto a generic abstract base, CacheAssistant<T>, that implements the interface once. The base does the parsing, casting and OuterXml serialization. It exposes typed hooks: Le(XmlNode), Grava(XmlNode, T), EhInclusao(T) and SetId(T, long). It also provides a helper, IdUshort(id, noun), that keeps the range check and builds the same message from the noun. I choose a base class over a static helper because the interface signatures themselves are untyped: an object id argument, ref object and userData. A base class can absorb all of that and give subclasses a clean, typed contract. The unused userData and id parameters disappear from the subclasses. I should check that no assistant relies on them before converting it.

Edge cases: the bound in IdUshort must stay "greater than ushort.MaxValue", so the maximum value itself is still accepted. The message must read exactly "O limite de adicionais foi atingido." and likewise for every other noun. ToXml must still return the updated root's OuterXml. The other services not yet converted need the same treatment. Tests should check a round trip through FromXml and ToXml for Adicional, Id == 0 being treated as an inclusion, and SetId accepting ushort.MaxValue but rejecting ushort.MaxValue + 1 with the right message.